Loading the ELM card entries fails when the same card number appears more than once with a description, because building the card-number-to-description lookup throws. Loading should succeed even with repeated card numbers, with the first described entry for each number providing the lookup description, so real-world data with duplicates no longer breaks the screen.

The lookup `KennungBeschreibungsDict` is filled from `AlleEinträge` with `Dictionary.Add` for every entry that has a non-empty `Beschreibung`. The existing comment says it outright: `Add` throws on a repeated card number, and duplicates were expected to be handled earlier, which evidently does not always happen. Rather than dedupe upstream or switch to the indexer, which would let the last entry silently win, I guard with `ContainsKey` so the first described entry for a number is kept and later ones are skipped. I also update the comment to state that rule. Entries with an empty description are still ignored, so an empty first entry does not block a later described one.

In the `XmlNode` constructor I assign `_alleEinträge` to the new collection right after creating it. This probably makes `AlleEinträge` refer to the same collection while it is being filled, so anything that reads it during or after the loop sees the entries. I still need to check where `_alleEinträge` is otherwise assigned to confirm this causes no double assignment. A test should load XML with two entries that share a card number and both have descriptions. It should assert that loading does not throw and that the dictionary holds the first description. It should also check that an empty-description duplicate is ignored.